The room scene fixture that room tests build is split in two. One path exposes the pet as a bare `Fixik` object and the gift as `GiftButton`. The tutorial tests go through a separate static `PetRoom` helper with its own names. Tests should reach the pet, its animator triggers and the gift button through a single room object. That way both kinds of test drive the same scene and stay consistent.

Right now the room test reads `room.Fixik` as a GameObject. It checks `activeSelf` on it and digs out its `Animator` with `GetComponent` to look for the "JumpDown" trigger. It reaches the gift through `room.GiftButton`. I'm reworking the shared room scene so that it holds the pet as an `Animator` field, `Pet`, with the gift button simply named `Gift`, alongside the body parts, arrows and gesture the tutorial needs. Typing the field as `Animator` suits this file. The test asks about triggers directly via `room.Pet.triggers` and reaches visibility through `room.Pet.gameObject.activeSelf`. No component lookup is needed each time.

In this test I'm only renaming, not changing behaviour. The same assertions should still hold: the pet is hidden at first and shows up within 4 seconds after the 6.5-second run. The gift scale goes from zero to one. The pet is active again on re-entering, with the world back at x = 0. Other tests that touch `Fixik` or `GiftButton` need the same renames, and the gift-and-map test is one of them. The tutorial tests move from `PetRoom` to `RoomScene.Launch` and `Enter`. These tests are the check that the rename left the room's behaviour intact.